The test for the peaceful level (504) only checks that it ends by itself with the central tree fully faded in and its closing line shown. It says nothing about what happens afterwards, so the level could end and then strand the player. The test should reach 504 the way a player does, from the menu, and prove the level makes a sharing picture and that closing the sharing window goes on to level 505.

Right now the test starts with Play.AtLevel(504), so it skips the menu's resume path, the choice of the next level from NewestLevelPlayed and LevelIdMap. It also stops at LevelFinished. I want to launch with levelBeated 503, go to the menu, pluck IntroLogic's MenuPlayNode and wait 11 seconds for the level to load. That exercises the resume path, as the Lazy test for 205 now does. Since the level clock probably starts at a slightly different moment on this path, I'm widening the bracket: not finished after 44 seconds, finished after 6 more. The tree-alpha and dialogue checks stay the same.

After the end, I poll ScreenshootButton.interactable in half-second steps, at most 30 of them, instead of waiting a fixed time. Then I assert that SharingTexture is not null, that the CloseSharingWindow click succeeds, and that after 14 more seconds the LevelId is 505. If the poll runs out without the button turning interactable, the texture and click assertions should still fail clearly rather than hang.